The test that picks a second voice pack in the Settings only checks that the equipped item comes back as a SoundPackEquipable after a restart. It never checks that the pack's sound pack actually loads. A voice pack that equips fine but fails to load its sounds would still pass. The test should prove that the chosen pack loads its sound pack from that pack's own bundle, and that no loading errors appear in the log.

Right now ASecondVoicePackIsChosenInTheSettings waits for the account to load and for the global slot to be filled. It then asserts that the slot holds item 400002 and that the item is a SoundPackEquipable, and stops there. The loading path is never exercised. The host's bundles probably didn't even give the voice pack a separate bundle until now, so loading couldn't have succeeded. With each voice pack now getting its own bundle under SoundPacks, holding a blank pack prefab, the test can go further.

I'll keep the cast result that Assert.IsType returns and wait with GameStart.Until until IsLoaded is true. Then I'll assert that SoundPackPrefab is active, so the loaded pack is real and not a stale reference. To pin the source, I'll check that EngineHost.Log has an entry ending in "/SoundPacks/ArcadeVoice.unity3d". That shows the pack came from its own bundle and not from Master. Waiting alone could hide a failed load that still sets the flag, so I'll also assert that the log has no "LoadAssetFromBundles" or "Lost async asset request" lines. The finally block that resets the static slot to 400001 stays the same. I'll update the test comment to match.